After the user confirms the M_7819 prompt, the work breakdown routine walks every task row. Tasks that fail should be gathered into an error table and reported. Today that table has no structure, so recording a failed task's ID, name and error does not work, and the user cannot see which tasks failed.

Inside the OK branch of the confirmation, the code declares newRow, calls ds.AcceptChanges(), and loops over ds.Tables[0].Rows. Nothing in this branch gives exdt any columns. Later code probably fills newRow from exdt and sets TASK_ID, TASK_NAME and ERROR on it. Against a schema-less DataTable, that throws because the column does not belong to the table, or it leaves the report empty. I will define the schema on exdt right before the loop: TASK_ID as Int32, TASK_NAME and ERROR as string, so the types match what is written to them.

I define the columns here rather than wherever exdt is constructed so the schema sits next to the only code that uses it. I still need to check where exdt is created. If it is a field that survives repeated runs, adding the columns a second time would throw a duplicate-name error, and I would need to guard or reset it. A test should run the confirmed path with at least one failing task and check that exdt holds a row with the right ID, name and error text. It should also run the path twice in one session.